The dots-and-boxes game class has accumulated noise that draws compiler and analyzer warnings: redundant numeric casts when reading line count and line length from the current difficulty, and a Vector3 field that only holds a temporary in the respawn-position method. I want these gone so the class reads cleanly and real warnings stand out, with no change in gameplay.

In GameDotsBox, MIN_LINE_LENGTH and the setup code that assigns LINE_COUNT and LINE_LENGTH wrap MinLenghtLine and MinLinesCountOnStart in explicit (int) casts. These properties are probably already int, or at least an integral type that converts to int implicitly, so the casts add nothing and I can drop them without touching the difficulty type. If either turned out to be a float or long, dropping the cast would stop the build, so I check the declarations first. The field __nousetv3 is written in the respawn-position method from worldGenerator.GetGridLocalPos and then returned right away. Because Vector3 is a struct, the caller gets a copy either way, so storing it in a field does nothing except keep an odd, unclear name around.

I could rename the field to something meaningful. But the value never needs to outlive the call, so returning GetGridLocalPos directly is simpler. Before deleting the field I search the rest of the class for any other read of __nousetv3. The tv3 field looks similar but I leave it, since it may well have other uses. Any test should pin down that the respawn position for a column and rotation stays the same, and that LINE_COUNT, LINE_LENGTH and MIN_LINE_LENGTH still equal the difficulty values.